The app's service helper cannot fetch a student's final exam schedule. Students need to see when and where their final exams are. Add a way for the app to request that schedule for the current student from the backend service.

The helper wraps each backend call the same way. It posts form-encoded parameters to an endpoint from ServiceUrls, passing the current stdID and the shared PASS. It then deserializes the JSON into a typed list, as GetExamCardInfo and the transaction inquiry do. Nothing calls the final exam schedule endpoint yet. I'm adding an async method in that same style that posts to ServiceUrls.KAUSTDFinalExamSchedule and returns a List<FinalExamSchedual>. The endpoint name uses a different prefix from the PELDADOR ones, which is unclear to me, and the model's spelling has to match whatever type already exists.

The only parameters are StdID and Pass, so nothing here needs UrlEncode. I'm assuming stdID stays numeric the way the other calls already treat it. The URL constant and the model class need checking in other files. If the service returns an empty or null body, the deserializer may return null, as it would for the other calls. A test should pin down the posted body and the deserialization of a sample response.